When a purchase is granted at a moment when the shop isn't loaded, or when the shop doesn't list the matching one-time item, the handler crashes. This can happen for a restored purchase, or for x4_multi when "ot_multiplierigc" is missing. The crash comes before the confirmation message. The player loses the "activated" feedback, and the rest of the handling is left unfinished. The purchase should still be granted and confirmed with its usual message. Hiding the one-time item's buy button should simply be skipped when there is no such button.

In the purchase handler, the permanent extra-life and x4 multiplier cases, and the one-time cases "ot_multiplierigc" and "ot_extralife", each call ShopManager.GetIAPItem(id).buyButton.SetActive(false) right before ShowMessage. That chain assumes two things: a ShopManager exists, and it lists the item. Neither is guaranteed. A restored purchase can arrive when no shop scene is loaded, and a shop configuration may not list the one-time item at all. In either case GetIAPItem probably returns null, or fails looking up the instance. The dereference then throws, and ShowMessage never runs.

I'll guard each call site. The guard checks that ShopManager.GetInstance() is truthy (a Unity object check) and that GetIAPItem returns non-null, and only then hides the button. Moving the null handling into GetIAPItem would hide the problem from every other caller. A shared helper would be tidier, but with four call sites, inline guards keep the change local to this file. The extra lookup doesn't matter here. Data writes such as DBManager.SetPlayerData and the achievement report sit outside the guard, so they are unaffected.

A test should remove "ot_multiplierigc" from ShopManager.GetInstance().items and then buy "x4_multi". It should assert that "Shop: x4 multiplier activated." still appears in the output. Ideally a second case would cover the shop instance being absent entirely.